A level definition in the core code spells its case arrays inconsistently. Most cases write the input and expected-output arrays as implicitly typed arrays of ulong literals. A handful spell out the element type as UInt64 instead. That form is the only reason the file pulls in the System namespace. The mix makes the case list harder to scan and invites more of the same noise. The cases should read uniformly, and the file should not carry an import it needs for nothing else. The level's behaviour and every case value must stay the same.

The level builder adds a run of LevelCase entries, each taking an input array and an expected-output array. Most are written as implicitly typed arrays of ulong literals, like new[] { 0UL, 7UL }. Some, though, are written as new UInt64[] { 0UL, 0UL } or new UInt64[] { 0UL }, in the free-running, taken-jump, wrap-round and jump-back groups. Every element already carries the UL suffix, so the compiler infers ulong either way. UInt64 is the same type under its framework name. The explicit form adds nothing, and the using System at the top seems to exist only for it.

I'll rewrite each of those arrays as a bare new[] and drop using System. I could instead keep the import and change new UInt64[] to new ulong[]. But the rest of the file already relies on inference, so following that is the least surprising choice. The one risk in dropping the import is any other System member used elsewhere in the file, such as Math, Array or an exception type. Before removing it I'll search the whole file or just build, since a missing reference shows up as a compile error, not a change in behaviour. Elsewhere in the project, other files get the same kind of cleanup, with fully qualified collection types shortened and a redundant cast dropped.

Nothing about the cases changes. The values, including the 255 wrap to 0 and the jump back to zero, stay as they are. The existing level tests should pass unchanged. If the builder has a test, it should pin down the case count and the exact input/output pairs, so a typo here would be caught.